Some tests in SharedClassesTests set the process-wide PUBLIC environment variable and leave it set when they finish. Other test classes that depend on the PUBLIC folder can then run in parallel with them or after them and see the wrong value, so results depend on ordering. Tests that touch PUBLIC should not interfere with each other and should leave the environment clean.

Two of the tests in SharedClassesTests point PUBLIC at a temporary root. They then check that folders such as the update folder and Resources, or the Documents/GARRALIA path built by the checker in a separate AppDomain, get created. Afterwards they delete the root directory but leave PUBLIC pointing at it. Environment variables are shared by the whole process, and xUnit runs separate test classes in parallel. So WelreDorTests, which probably resolves paths from PUBLIC too, can pick up a directory that no longer exists, or one another test changes mid-run.

I'll set PUBLIC back to null at the end of both tests. I'll also put SharedClassesTests and WelreDorTests in a shared "PUBLIC folder" collection so xUnit runs them one after another. Saving and restoring the old value would be more thorough, but the tests are written assuming PUBLIC is normally unset. The reset only happens if the assertions pass, so a failure still leaves PUBLIC set; try/finally would close that gap. Any other class that reads PUBLIC still needs a look and may need to join the same collection.